The configuration reader picks out CONFIG_INFO_DAT rows by TYPE_CD using an enumeration whose member names describe individual features, such as LargeFontMode and ClassYouroku. They should describe the scope a setting belongs to. The teacher-level large-font flag and the class-level settings (data lock, gengo bunkatu, the automatic hyotei flags, the per-page youroku evaluation keys) should be matched on the type that means "teacher setting" or "class setting". That type should be the same one the rest of the project uses when it stores these rows. A setting saved for a teacher or a class must be found again when it is read back.

Each getter in this reader runs a FirstOrDefault over dataSource. It matches TYPE_CD against a member of ConfigTypeEnum, plus TEACHER_CD or CLASS_CD and a fixed or built KEY_NAME. The large-font lookup casts ConfigTypeEnum.LargeFontMode. Every class-level lookup casts ConfigTypeEnum.ClassYouroku: SETTING_DATALOCK, GENGO_BUNKATU, IS_AUTO_HYOTEI, IS_AUTO_HYOTEI_OF_YOUROKU, the keyName built for the pattern lookup, and the IS_AUTO_YOUROKU_HYOKA_{pageNameKey} key. The grade-level lookup is different. It compares TYPE_CD to the literal 1 and matches on GAKUNEN_CD, and its comment says that value is not an enum member.

The trouble is that ConfigTypeEnum is named after features, while TYPE_CD is really a scope: it says which column, teacher or class, the row is keyed on. Tying a teacher-scoped flag to a member called LargeFontMode means the next per-teacher setting needs another member, or has to reuse a misleading name. Code that writes these rows probably uses a scope-based type, so keeping two enumerations for the same column risks their numbers drifting apart. The code already shows why that matters. A row stored under another TYPE_CD simply isn't found, and the getter quietly falls back to its default.

I'll switch every lookup here to CONFIG_INFO_TYPE: TEACHER for the large-font flag and CLASS for all the class-keyed settings. I prefer this to adding scope-named aliases inside ConfigTypeEnum, because one enumeration for TYPE_CD is easier to keep in line with the stored data. The per-key lambdas stay as they are, since the predicates differ in their keying column and key construction. I'm only swapping the enum reference and leaving the lookup shape, fallbacks and exception handling alone.

The part I have to check is the numbers. The cast to int is the only thing that reaches the data. CONFIG_INFO_TYPE.TEACHER must equal the integer already stored for large-font rows, and CLASS must equal what is stored for class rows. If they don't, existing settings stop being found and every getter returns its default with no error. I still need to look at the definitions and at the writers in other files to confirm the values line up, and to see whether ConfigTypeEnum has other users before it is removed or changed. The grade lookup keeps its literal 1. I'll only reword its comment to name CONFIG_INFO_TYPE, and I won't decide here whether 1 matches some member. The comment above the data-lock lookup still says the class settings use "the ClassYouroku type", so it needs a look too.

Behaviour that depends on the data stays as it is. In the KEY_NAME.Equals lookups, a row with a null KEY_NAME still throws inside the predicate, and the catch still decides the result. For the large-font flag, a missing row, a value other than "1", or an exception still reads as off. Rows for another class, or under another TYPE_CD, are still not matched.

Tests should seed dataSource and check each case. A teacher row with the TEACHER type code, the right TEACHER_CD and IS_LARGE_FONT_MODE set to "1" turns large font on. The same row under a different teacher code, or a different type code, leaves it off. For each class getter, a row with the CLASS type and matching CLASS_CD is found, and a row with matching class and key but a different TYPE_CD is ignored. The per-page youroku evaluation key should be tested with a known page name key. Most importantly, one test should store a row through the project's writer and read it back through these getters, so any mismatch in numeric values between the writing and reading sides shows up.